The address list can be filtered by partner, employee and bank type, but not by contact. Setting a contact ID has no effect, so every matching address comes back instead of only that contact's addresses. The contact filter should narrow the list the same way the other ID filters do.

The list query starts from a base SQL string and appends an AND condition for each ID field that is not -1. BankTypeID, for example, appends "and adr.BankTypeID = " with the value concatenated in. ContactID gets no condition of its own, so a caller who sets it still receives every non-deleted address that the other filters let through. The doc comment also says "all three at -1", which no longer holds once a fourth filter exists, so I'll correct it to four.

I'll follow the existing "!= -1" guard but bind the value as the ?ContactID parameter through GetDBParamInt32 and pass it to GetDataSet, rather than concatenating it like the others. The parameter array goes in even when ContactID is -1 and the placeholder is absent. I still need to confirm that GetDataSet tolerates an unused parameter. Tests should check that -1 leaves results unchanged and that a real contact ID returns only that contact's addresses, including when combined with the partner filter.